The help text says spectrum.cfg is written anew "when a setting changes", but that does not match when the program actually saves it. Users reading the help should get an accurate account of when their settings are written, so the CONFIGURATION section needs to name the real save points.

The help string in namespace MireLor describes spectrum.cfg as written "when a setting changes and on exit", with a missing file recreated from defaults. That phrase is vague and probably inaccurate. My understanding of the save behaviour is that it happens when Uppercase or Always On Top is toggled, after each file hash, and on exit. A change of DefaultAlgorithm, for instance, may only reach the file through one of those points. I still need to confirm this against the save calls in the rest of the project before trusting the wording.

The fix is text only. I rewrite the sentence to list those save points, and I keep the remark about creating a missing file with defaults and the key list that follows. The concatenated string has to keep its "\r\n" line breaks and its spacing between fragments so the paragraph still joins cleanly. A test, if one exists, should check that the help text contains the new sentence and that the DefaultAlgorithm, Uppercase and AlwaysOnTop key lines stay intact.